The data helpers on `tools` are named with odd phonetic spellings: `EgzekutSkalarCE`, `EgzekutCE`, `EgzekutNanKueriCE`, `EgzekutTableCE` and `Egzekut`. They are hard to read and hard to search for, and newcomers can't tell they are ordinary execute, scalar, non-query and table helpers. Every call, including the price and VAT lookups in this form, should use clear English names that match the familiar ADO.NET terms. Query text and behaviour must stay exactly as they are. This is a readability and maintainability cleanup, not a functional change.

This form reads several values from the local database through `tools.EgzekutSkalarCE`. It fetches the unit's `bi_kullfiyat` to work out which sales-price column applies. It reads the purchase price `bi_alisfiyat` and the VAT rate `kd_oran` from `tbkdv`. In three other places it builds `satisfiyatisatiri` by taking the last character of `bi_kullfiyat` through `tools.RightStr` and appending it to "bi_satisfiyat". A trailing "0" is then mapped to `bi_satisfiyat10`. None of that logic is wrong for this task. The problem is only the name of the helper being called. Nothing in the word "Egzekut" tells a reader what it does, and a search for "ExecuteScalar" never finds these calls.

The helpers sit in the partial class `tools` and are used throughout the project. Besides the scalar variant there are `EgzekutCE` (returns a `DataRowCollection`), `Egzekut` (indexed as rows), `EgzekutNanKueriCE` (takes either SQL text or a prepared `SqlCeCommand`) and `EgzekutTableCE`. I want them to read as `ExecuteScalarCE`, `ExecuteCE`, `Execute`, `ExecuteNonQueryCE` and `ExecuteTableCE`. Those names follow the ADO.NET methods they wrap, and the "CE" suffix still marks the SQL Server CE variants. There is also a web-service helper, `wsEgzekutNanKueri`, that follows the same pattern. It still needs a look to decide what it becomes.

One option is to keep the old names as thin wrappers that forward to the new ones, possibly marked obsolete, so call sites can move over gradually. With only one team consuming this code, that leaves two spellings for every helper and prolongs the very confusion I'm trying to remove. I'd rather rename the definitions and update every caller in one pass, and let the compiler confirm nothing still uses the old names. In this file that means the seven scalar calls across the price lookup, the purchase-price and VAT reads, and the three `satisfiyatisatiri` computations.

The rename must not change anything else. Every query string stays character for character the same. That includes the `ToLower().Replace("ı", "i")` on the stored column suffix, the `RightStr(..., 1)` handling with its "0" → `bi_satisfiyat10` mapping, and the `Convert.ToDecimal` and `Convert.ToInt16` conversions around the calls. The return types of the renamed helpers have to stay as they are. The result is assigned straight to `kdvorani`, passed into `RightStr`, and compared with `!=` against a row value elsewhere, so any type change would ripple. I'll keep every signature and overload identical, including the `SqlCeCommand` overload of the non-query helper.

Beyond this form, the other callers need the same update: the startup and settings code reading `tbayarlar`, the stock-count screen writing `tbstoksayimsp`, and the label-list upload in `tools` itself. A project-wide search for "Egzekut" and "NanKueri" after the edit should come back empty. That includes the code that defines the helpers in `tools` and any forms I haven't opened yet. Reflection or string-based lookups of these names are unlikely, but that is worth a quick check too.

A clean build is the main check, since a missed call site will not compile. On top of that, a small test should pin down that behaviour is unchanged. For a product whose `bi_kullfiyat` is "3", the price column should still resolve to `bi_satisfiyat3`, and for "10" it should still resolve to `bi_satisfiyat10`. The VAT rate and purchase price lookups should return the same values as before for a known product. A stock-count update and insert through the renamed non-query helper should still write the expected `tbstoksayimsp` row.